The Exchange folder-creation routines in the Office 365 EWS writer misbehave when saving a new folder fails and the fallback search finds no existing folder with that exact name. Instead of signalling failure, they hand back the unsaved folder object built before the save, and in some paths the save error is never logged. Callers then go on to use a folder that does not exist on the server. When no matching folder can be found, these routines should return nothing and log the original error, so callers can see that the folder could not be obtained.

Right now, each of these routines builds a new folder object, tries to save it, and on failure treats the error as "folder already exists". It then runs a ContainsSubstring search on DisplayName, looks at up to 10 results, and picks an exact case-insensitive match. If none matches, objEWSFolder still points to the unsaved local object, and that gets returned. The comments even say so: "the value returned is the unsaved folder built above". In the explicit-parent overload, the save exception is only logged when reading a candidate's name fails. A plain miss logs nothing.

The fix is to clear objEWSFolder to null before each fallback search, so only a real match fills it in. Then, if it is still null, log the caught ex. In the nested-path routine, after the lookup inside the loop, I return null right away. Carrying on would create the next child under a parent that does not exist. I prefer this to rethrowing, because callers already deal with a return value, and a null check fits better than a new exception type. I keep the logging inside the per-candidate catch and adjust its comment to say "also logged". The new logging after the search covers the miss case.

In the overload that binds the root folder, the root bind can itself fail, leaving objEWSParentFolder null. Running a search under a null parent makes no sense, so in that case I log and return null before searching. It is also worth checking that every caller of these methods handles a null return. Some probably dereference the result directly and will need guards.

Tests should cover these cases: the save fails and the search finds an exact match, so the existing folder is returned. The save fails and the results hold only substring matches, so the result is null and the error is logged once. The root bind fails, so the result is null. In the nested path, a missing intermediate folder returns null without trying deeper levels.